UiHelpers declares several static key and cache arrays that nothing in this part of the class reads or writes. The comment above them says as much. They make the helper class harder to follow and maintain. Drop the dead state so the class holds only what its methods use.

UiHelpers is a partial class. This part declares eight static readonly fields: keyCharsA, cacheA, keyCharsB, cacheB, keyCharsC, cacheC, keyCharsFour and decodedStrings. A summary comment states that the methods in this file never touch them. ConfigureWizard and its neighbours call into ControlHelpers with literal numbers and never refer to these arrays. The fields only add noise, and they may also carry a static initializer that does nothing useful. The simplest fix is to delete the fields and their comment outright. I don't want to move them elsewhere or mark them obsolete, because nothing here needs them.

The risk is the other parts of the partial class. A static constructor or another method there could still read or assign these fields. I need to search the whole project for each of the eight names and fix or remove any remaining reference, including any initializer. A clean build is the main check. A simple test that ConfigureWizard still sets the expected button text on a wizard would confirm behaviour is unchanged.